Mesh analyses of internal and helical cylindrical gear pairs place the output gear wrongly. The shared mesh code now needs each mesh type to say which way the output gear turns relative to the input gear, and how far a helical output gear is twisted at its bearing node, half-way across its face. The cylindrical mesh residual provides neither. It also no longer builds against the reworked base class. It should build again, and it should give correct output-gear motion for external, internal, spur and helical pairs, with existing stiffness caching and mesh output unchanged.

This class is the cylindrical specialisation of a gear mesh residual. It overrides the base class's XML writing, cache invalidation, compression count, output-face writers, offset angle, the two initial-mesh flank positions, and the mesh summary. Through `new` or plain properties it also exposes typed views of the gear set, the input and output rotation residuals, and the mesh residual. The base contract has been reworked, probably under new member names. The overrides here still target the old names (`WriteInXmlElement`, `InvalidateCache`, `GetGearCompressionResidual`, `GetOutputFaces`, `OffsetAngle`, `LeftSideFlankAForInitialMesh`, `RightSideFlankAForInitialMesh`, `GetMeshSummary`), so they no longer bind.

I'll retarget each override to its new base slot: `YGO`, `IOO`, `LBV`, `WBV`, `HZV`, `YBV`, `BBV` and `TZV`. I'll also update the internal callers. `ForceRefresh` calls `IOO` and then `LTV` for the refresh. `WBV` and `TZV` position the writers through `YBV` and `BBV`. The stiffness calculation sizes its array from `LBV`. `ForceRefresh`, `MeshPeriod` and `MeanContactRatio` probably stop being virtual in the base, so they become plain public methods here. The typed properties no longer hide a base member, so I drop `new` and cast from `MFW`, `ITGT`, `PTGT` and `QTGT`. The stiffness update and check methods get their new names too: `UORT`, `MORT` and `EORT`. Anything outside this file that calls them by the old names still needs a look.

The new need is in the two members the base now requires. First, the output gear's sense of turn. An external pair counter-rotates and an internal pair co-rotates, so I return 1 when `GearSet.IsInternal` is false and -1 when it is true. The shared code could infer this from geometry, but the gear set already knows whether it is internal, so asking it is simpler and less fragile. Second, the helical turn at the bearing node. The node sits at half the face width, so I take the output gear as `DZU` and return `QZFT * JRV / 2`. Those names are unclear to me. My reading is that their product is the gear's helical turn across the face, so halving it gives the turn at mid-face, but I need to confirm that against `DZU` before relying on it. This matters because the sweep code now reads its turn as a total over the swept span, not radians per length. The value I hand back must be an angle, not a rate.

For edge cases, a spur gear should give zero helical turn, assuming the helix term in `DZU` is zero for spur gears. The sweep already guards a zero-length span by applying no turn. The cast to `DZU` assumes every output gear here is that type. If some cylindrical gear is not, this throws, so I should check what gear types reach this class. `HZV` stays at zero.

The stiffness caching must not shift. `ForceRefresh` still invalidates before setting `DIRT`, so the store is dropped unless `DIRT` was already true. While the refresh runs, further invalidations keep it. The XML element written by `YGO` must still match what the XML constructor reads.

Tests should pin down the following. An external pair returns 1 and an internal pair returns -1. A spur output gear gives zero turn, and a helical one gives exactly half its full face turn. The output writers and summary text come out the same as before for a reference pair. `LBV` still equals the number of mesh alignments for each flank. A forced refresh with `DIRT` initially false drops stored stiffnesses, and one with `DIRT` already true keeps them.